The UI drawing helpers use several names for the same idea. A dark translucent fill is called Dark in some panels and Shade in others, and the scroll indicator is called DrawScrollbar even though it is a fading hint rather than a draggable bar. Callers should use one consistent vocabulary, with Ink for the dark fill and DrawScrollHint for the scroll indicator, so panels read alike and new code does not bring back the old names.

In this panel the quantity box is drawn in two layers. The outer layer uses Accent(120) when the quantity box is open, Frame(94) when it is hovered, and otherwise Dark(180). The inner rounded rectangle, inset by one scaled pixel, uses Dark(198) when open and Dark(172) when closed. The filtered listing under agR ends with DrawScrollbar, which gets the content height, listScrollOffset3 and elapsedTime. Other panels ask the renderer for the same dark fill through Shade and draw their scroll indicators through the same DrawScrollbar call. The inconsistency is in the names, not in what gets drawn.

I'm renaming the calls, not adding aliases. If old and new names lived side by side, the next panel would probably pick up either one again. Each change is a one-for-one swap: Dark becomes Ink with the same alpha values, and DrawScrollbar becomes DrawScrollHint with the same arguments, so the drawn output should not change. The hover test, the HandCursor flag, the open-state branch and the SetPendingRequest call all stay as they are. Other files need the same treatment, including Shade→Ink, DimBackground→DimScreen, DrawCheckmark→DrawCheck and Truncate→SafePrefix. I still need to check that every remaining caller across the project is updated.

There is no behaviour to test here. The build itself is the main check: it catches any call site that still uses an old name, if those names are dropped from the renderer. Beyond that, I would compare a screenshot of the quantity box in its closed, hovered and open states, and of a long scrolled listing, before and after. That should confirm that colours, alpha levels and the scroll indicator look the same.